When a text file has a plain, unquoted header line and its data rows wrap fields in quotes, the records are read wrongly. A quoted value with a comma inside, such as "Doe, John", should stay one field with its quotes stripped. Field labels and phone-number detection should still work.

The record reader in the other file builds each row with GetLineColumns(l). I suspect it splits on the delimiter without regard to quotes. That is harmless when the header is unquoted. It breaks quoted data rows, though: "Doe, John" comes apart at its inner comma and the quote characters stay in the values. The parser already has GetDelimitedDataFromLine, which takes mSettings.BracketPair. Calling it from the record loop is simpler than adding quote handling to GetLineColumns, and it should make records follow the configured quote pair whatever the header looks like. I still need to check that the header and type detection handle quotes the same way.

The test feeds an unquoted "Name,Phone,City" header followed by quoted rows. It checks three things. The labels must come back as the three plain names. The Phone field must be detected as PhoneNumber from values like 0612345678 and 020-1234567. GetRecords must return "Doe, John" as a single unquoted field next to the other values.